While a zombie is attacking, its attack animation flickers. Every frame it switches at random between the two attack clips, so neither one plays through. Each attack clip should run to its end before another is chosen, so the attack reads as one clear motion.

In the attacking case of the state switch in Update, the code rolls UnityEngine.Random.Range(0,100) < 50 on every frame and sets animationName to "attack2" or "attack1". The roll happens every frame, so the chosen clip can change from one frame to the next. Whatever later plays animationName keeps restarting or swapping clips mid-swing, and that is the flicker. The random pick itself is fine. What is wrong is how often it runs. I'll keep the current clip in a field on the controller, starting as "attack1", and roll a new one only when anim.IsPlaying reports that the current clip has stopped. animationName then always takes the remembered value.

The first frame of an attack rolls a new clip if nothing is running yet. That is acceptable. How the clip is actually played from animationName probably still needs a look to confirm it doesn't restart a clip that is already running. A test should put a zombie right next to the main character, let it start attacking, then check over several frames that the same attack clip keeps playing on its animation component.